The billing button still depends on the codeless IAP store listener. The rest of the game no longer uses that listener, and purchases, product lookups and analytics now run through the project's own purchase layer. The button should look up its product, show the price and start a purchase through that same layer, for both predefined and custom product ids. Every click on an available product should also send a store item click event with the button's store id, the product id, the price and the currency, so store funnels can be tracked. Without this, store buttons stay tied to a listener that is being dropped.

Today `onClick2` picks `customProductId` if it is set and otherwise uses `PredefinedProductID`. When a custom id is set, it forces `storeId` to `StoreId.overlay`. It then looks the product up in `CodelessIAPStoreListener.Instance.StoreController.products` and calls `InitiatePurchase` on that listener, passing `PaymentType.OfferWall` for custom ids. The price setup checks `CodelessIAPStoreListener.hasSavedProduct`. When no product is saved, it registers a discount listener for `TextPrice`. `getProduct` also goes through the listener. All of this is tied to one store object that the other states no longer use. `BankState` and `MenuState` now call `Iaps.GetProduct` and `Iaps.initiatePurchase`, so this button is the odd one out.

I'll send every lookup through `Iaps.GetProduct` and every purchase through `Iaps.initiatePurchase(product)`. That function already records the purchase-start analytics and hands off to the purchases manager. Since `Iaps.initiatePurchase` has no payment type, both the custom and predefined branches make the same call, and the early return remains. I'm also dropping the forced `StoreId.overlay`, so the click event reports whatever `storeId` the button has on its component. I add `Analytics.StoreItemClick(storeId, m_productId, price, currency)` before the purchase call. It sits inside the `product != null` branch, so it only fires when there is price metadata to read. `Analytics` is a static class here, which is why `MenuState` writes `Analytics.StoreId.Menu`. That means the namespace-style `using Analytics;` has to become `using static Analytics;`, which also lets the bare `StoreId` type resolve.

For the price text, the guard becomes `getProduct() != null`. The inner null check is now redundant, but I'll leave it alone. The discount listener has no equivalent in `Iaps`, so I remove it. The edge case is a product that is not found yet: the price text is simply left empty and nothing refreshes it later. I need to check whether `Iaps.GetProduct` returns null before initialization, or whether it could throw. If it throws, the existing catch-and-rethrow in `onClick2` would surface it.

The logging here moves to plain `Debug.Log`, `Debug.LogWarning` and `Debug.LogError`, keeping the same message texts. A `Log` helper exists elsewhere that prefixes messages with the type name. I'm not switching this class to it for now. Any code that relied on the forced overlay store id or the offer-wall payment type should be checked, because neither applies anymore.

A test should pin down four things. First, a click on a found product emits one store item click with the button's `storeId`, the product id, the localized price and the ISO currency, and then starts a purchase once. Second, a missing product logs the "product not found" error and starts no purchase. Third, an empty product id logs the "no current store listener" error. Fourth, `TextPrice` gets filled in when `getProduct` returns a product and stays empty when it does not.